When transferring crew off a ship, the selection can include crew whose home ship is a different vessel. Those crew count toward the amount and can even be moved. A transfer from one ship should only ever use that ship's own crew, both for who moves and for how many extra unselected crew get pulled in.

Right now the transfer logic treats the whole crew selection as its starting pool. `allowDrastic` compares the requested amount against `SelectedCrew.Count`, and the candidate list is every selected soul that passes `CanReachAirlock`. If the player has picked crew across several ships, people who belong elsewhere get counted and can be sorted into the transfer from `fromShip`. The count also gets inflated, so `allowDrastic` can come out false when the source ship's own selection is actually smaller than the amount. When that happens, unselected crew never get pulled in.

I'll filter the selection by `c.HomeShip == fromShip` in both places so the count and the candidates agree. Filtering only the candidate list would still leave the wrong count deciding whether unselected crew get pulled in. The null-state path is unchanged. A test should select crew on two ships and transfer from one. It should check that only that ship's crew move, and that an amount larger than its own selected crew still draws in unselected crew from it.